The countdown timer finishes one second early. Because its first tick fires the moment it starts, a countdown set to three seconds shows two seconds left straight away, and resuming after a pause has the same problem. Users see the countdown end before its full time is up. The timer should run for its whole start time, and a test should guard that behaviour.

In CountdownTimer's start path, TimeLeft is set to StartTime and then the timer is armed with a due time of 0 and a period of 1000. The tick therefore fires at once and takes a second off straight away. With a StartTime of 3 s, TimeLeft reads 2 s immediately and the finish event comes about 2 s after Start. Resuming takes the same path, so it also loses a second at once. The simplest fix is to make the due time equal the period. Then the first decrement comes a second after Start, and a 3 s countdown finishes 3 s later. I am not adjusting StartTime or TimeLeft to make up for the instant tick, because that would hide the off-by-one. I will also reword the comment so it states the new behaviour.

The test sets StartTime to 2 s, subscribes to TimerFinishedEvent with a TaskCompletionSource, and times it with a Stopwatch. It waits at most 10 s so it cannot hang. It asserts that at least 1.9 s passed, which leaves a little slack for timer jitter. With the current immediate tick, the elapsed time would be about 1 s, so the test pins the bug down. The epoch-milliseconds extension is changing alongside this: it now scales before rounding, so 1.6 s becomes 1600 rather than 2000. That is a separate correction.